Two labels in the form's designer code have names that don't match what they label. The one next to the CreepForce numeric box is called labelCreepMode, though its text reads "*unlist* CreepForce" and there is no creep "mode". The one beside TrainSpeed is called labelSpped, which is a typo and doesn't say it belongs to the train section. The mismatched names make the code harder to search and maintain. I want both labels renamed to match their controls, with nothing visible in the form changing.

Right now the designer declares labelCreepMode and labelSpped as private Label fields, creates them in the component setup, and adds them to their containers. labelCreepMode goes into panel11 next to CreepForce and BrakeV2, and labelSpped goes into VehicleWeapon between Train and TrainSpeed. The first name says "mode" while the control it sits beside is CreepForce. The second is a misspelling of "Speed", and its neighbour labelBrakingDist has no train prefix either, so a search for "TrainSpeed" never finds the label that goes with it. The fix is a pure rename to labelCreepForce and labelTrainSpeed, following the pattern of naming a label after the control it describes.

In a WinForms designer pair, renaming the field alone won't compile. The initialization file refers to each label in several places: the Controls.Add call, the section comment, every property assignment, and the Name string. I'll rename all of these together so the Name property matches the field. I'll keep Text, Location, Size, Font, AutoSize and TabIndex exactly as they are: 210 with text "*unlist* CreepForce" for the creep label, and 12 with text "Speed" for the train label. I'm not renaming labelBrakingDist, to keep the change small. I still need to search the rest of the project, including the hand-written form code and any .resx entries, for leftover references to labelCreepMode or labelSpped. Nothing else in the code should use them, but that needs checking.

There is no behaviour to test beyond building. The project should compile with no dangling identifiers. Opening the form in the designer should show both labels in the same position with the same text. A quick check that each Controls collection still holds the label under its new Name is enough.